In the cue-fire routine of WhiteBallController, the local that holds the shot direction and strength is called just `vector`. It gets built from the aim angle and scaled by the force multipliers and speed. Then it is passed to the velocity assignment, to the direction-change notification, to notifyAllWhiteBallCueue and to the OnDelegateWhiteBallCueued callback. The generic name makes the shot code harder to read and review. The local should be renamed to something that says what it holds, with no change in gameplay behaviour.

Right now the fire code makes a zero Vector3 and adds cos(angle) to x and sin(angle) to z. It scales that by fireForceMultiplier, speed and customFireForceMultiplier. The speed has already been multiplied by 1.2 and possibly by lowPowerPercent for backspin. It then sets rb.velocity to the result times Time.fixedDeltaTime. The same vector is handed to ballPerson.NotifyDirectionChange, to each notifyAllWhiteBallCueue branch and to OnDelegateWhiteBallCueued. It is just called `vector`, which says nothing about its role. Someone reading the notifications can't easily tell it is the scaled shot force and not a unit direction.

I'm renaming it to `firePower`. Two other names come to mind. `direction` would be wrong after the scaling step. `velocity` would clash in meaning with rb.velocity, which also includes the fixedDeltaTime factor. `firePower` fits what the value is once it has been multiplied. It is also close enough for the brief stretch before scaling. This is a rename only. The arithmetic, the order of operations and the arguments passed stay exactly the same. I'm deliberately not splitting the direction and the scaled value into two variables. That would be a larger change than this cleanup calls for.

Every use has to move together: the construction, the scaling, the rb.velocity line, NotifyDirectionChange, all three notifyAllWhiteBallCueue calls and the delegate call. A missed one would fail to compile, so nothing can slip through quietly. I still need to check the applyFireToLastVelocity block for any reference. In the same spirit, I'm renaming `num` to `total` in the XNet GetNumMessagesWritten accumulator. No new test is needed. The existing fire behaviour should still give the same ball velocity and the same notification payloads for a given angle and speed.